Event information that is decrypted from the events file for a given date lands in a local list, not in the shared base settings that the rest of the application reads. So loaded events never show up where they are expected. Posting an info message also always needs an explicit API-log flag, even in the common case where it is false.

Right now the loader builds the file name from FilePath and GetFileName(EventsDateTime). It opens the file through AuxiliaryLibrary.Tools.IO and assigns the result of DecryptAndDeserialize<EventInformationList>() to GeneralEventInformationList in this class. Other code probably reads the list from Settings.SettingsFile.BaseSettings, so it keeps seeing stale or empty data. I want the deserialized list written straight into Settings.SettingsFile.BaseSettings.GeneralEventInformationList, so there is one source of truth, rather than copying it across later and risking the two getting out of sync. I still need to check whether the local GeneralEventInformationList member is used anywhere else and can go.

InfoMessageEventArgs takes a message plus an APILog flag. Callers that only report a message have to pass false each time. A one-argument constructor that chains to the two-argument one with false keeps the defaults in one place. A test should confirm that loading a saved file fills the settings list, and that the short constructor leaves APILog false with the message unchanged.